The record and ranking screens can't be built today. Their drawing code reads page and scroll state, per-row add-friend buttons, several textures and a whole set of shared record lists: group G1 standings, user bets and bet history, accumulated wins and their history, current-race bets, and per-rank prizes. None of these is declared anywhere. I want them all in place, following the screens' 1-based row convention, with a reliable way to grow each record by one row. The prize rows should be sized to match the rows shown, so the screens compile and draw without going out of range.

The drawing methods for the record screens already assume a lot of state. The group ranking screen changes its columns with lCurPage from 1 to 3. It also relies on a rule stated in its own summary: every data array is 1-based, index 0 is never drawn, and a list with n rows has length n + 1. Yet nothing in the class declares lCurPage, lMaxPage, the row height, the scroll position and areas, the add-friend buttons, the textures, or the gRecord* lists. So the cause is plain: the state these screens read is missing, not wrong.

I'll declare the per-instance screen state as ordinary public fields. That covers a page counter of 1 of 1, a row height of 70, and a scroll display area at x 80 and y 190 that is 1120 wide and 490 high. The content rect starts at 1100 wide and 0 high, and the drawing code probably sets its height from the row count. Textures stay public so they can be assigned in the inspector. ButAddFriend and lMDAddFriend get 100 + 1 slots, and slot 0 goes unused to match the 1-based rows. Whatever fills the lists has to keep the shown rows within that bound, and I still need to look at how the fillers limit it.

The record data goes into static, NonSerialized UnityScript Arrays. Network reply handlers elsewhere probably fill it and the screens read it. It shouldn't live in a scene. I'm using Array rather than typed lists because the file already works in UnityScript.Lang, and the drawing code indexes these as Arrays.

The real risk with parallel lists is drift. If a handler pushes a value onto some lists of a record and forgets one, every later row in that list is shifted. The code invites callers to push field by field, but I'll give each record a single push method instead. That method appends a blank row to every list of that record at once: zero for numbers, the empty string for text. A caller then writes the values into the new index. The same call also makes the slot-0 placeholder.

The prize lists get a different shape. No reply the code reads carries prizes, so each rank simply starts with none. Push_GiftList clears the credits, coin, horse count, item list, pressed flags and magnifier button rects, then pushes lCount + 1 blank rows. That covers the placeholder and one row per record row. Clearing first means calling it again after a refresh doesn't pile up rows. The lType argument (7 for bet winners, 8 for accumulated wins) selects nothing for now. I'll keep it in the signature so callers stay uniform. When lCount is 0, only the placeholder exists and the screen draws no prize rows.

Callers also need to change: each reply handler for these records has to clear its lists, push the placeholder and push once per row. I still need to check which handlers exist and what they do today. A test should confirm three things. Each push method grows every list of its record by exactly one, leaving them equal in length. Push_GiftList with n yields n + 1 entries in all eight lists, holding zeros, empty strings, false and zero rects. A second call replaces the earlier rows instead of adding to them.